In the presentation model, the method that merges an incoming entity into the tree and `CreateParam` both keep their working copy in a local variable called `tmp`. In `CreateParam` the name is misleading because that variable ends up as the returned root of the request. In the merge method it does not make clear that the variable is the defensive copy that gets stored. Rename both locals so each one says what it holds, making these methods easier to read and review. Behaviour must not change at all.

The merge method starts with `entity.Copy()` and names the result `tmp`. It then uses that copy everywhere. When the FileId is new, it stores the copy in `_entityDictionary`, builds a model from it and attaches the model under `_modelDictionary[ParentId]`. When the FileId already exists, it compares the copy against the stored old entity to move the model between parents. If the item stays locked, it fills in a missing FileLockId, LockUser and LockTime from the old entity. It then stores the copy and passes it to `NotifyOnEntityChanged`. The copy is also the thing that gets mutated and persisted, so `tmp` hides the most important fact about it.

`CreateParam` has a different issue. It copies the entity for `entityId` and sets `ExecMode`. Then it walks up while `_entityDictionary` contains the current ParentId, copying each parent, adding the current node to the parent's `ChildInfo`, and reassigning the variable to that parent. The variable starts out as the leaf and ends up as the topmost ancestor that gets returned. Here `tmp` says nothing about its role as the request being built.

I'll rename them separately. In the merge method the variable becomes `entityCopy`, which matches the existing comment about working on a copy and makes clear that the stored and mutated object is not the caller's. In `CreateParam` it becomes `param`, matching the method name: the value is always "the parameter under construction", whichever level it is at. I could give the loop a separate `current` or `root` variable, but that would change the structure of the method. A single name that fits every step of the reassignment is enough, so the loop stays as it is.

Because this is purely a rename, every use has to change together. That includes each `ContainsKey`, each indexer on both dictionaries, `CreateModel`, the ParentId comparison, the lock-preservation assignments, the final store and the `NotifyOnEntityChanged` call. In `CreateParam` it includes the `ExecMode` assignment, the loop condition, the parent lookup, the `ChildInfo.Add` call, the reassignment and the return. Missing one would either fail to compile or, worse, bind to another variable of the same name. Neither method appears to have any other local called `entityCopy` or `param`, but I'll check the rest of the merge method, which continues past the `else` block, for later uses of `tmp`. That is where the subordinate-entity processing happens and it may still refer to the old name. The Japanese comments and the `RootInfoBaseModel` check stay exactly as they are, and so does the odd indentation on the notify line, apart from the argument name.

Nothing observable should change. The same objects go into the same dictionaries, the KeyNotFoundException for a missing parent still happens when it did before, and the locked-to-locked preservation still only fires when the new values are empty. The return value of `CreateParam` still has the same nesting.

Existing tests should pass untouched, and that is the check. If coverage is thin, two tests are worth having. For `CreateParam`: a three-level chain returns the root, each level has exactly one `ChildInfo`, and the leaf carries the requested `ExecMode`. For the merge: a second merge of a locked item with an empty lock id keeps the earlier id and user, and changing the caller's entity afterwards does not affect the stored state.